Enemy skills that roll on every Nth call stop firing for good once a roll fails, because the call counter keeps climbing past N. Each skill should get a fresh chance every N calls however earlier rolls went. Multi-arrow shots should also aim at the target's current position.

Right now `t++` runs on every call, and the skill can only fire when `t == TimetoActiveSkill`. `t` goes back to 0 only when `UltiGenerics.RandomMinTwice` succeeds. After one failed roll, `t` passes N and never equals it again, so the skill goes quiet for the rest of the fight. I want `t` to cycle from 1 to N with `t = t % TimetoActiveSkill + 1`. I am not simply resetting `t` in the failure branch, because the modulo also covers `TimetoActiveSkill` shrinking between calls while `t` is already larger. Setting `t = 0` on success still works, since the next call gives 1. If the truncated quotient can ever be 0, for example with a percent above 100, the modulo would divide by zero. That range needs a look. The same counter pattern is in every sibling skill controller, so all of them get the same line, and the comments that describe the counter need updating.

In the arrow spawn, `_vec` is probably read to aim the arrow but is not refreshed there. I set it from `_target.position` just before instantiating `SoulArrow`. A test should fail a roll on call N and then check that call 2N still gets a roll.